When a drive's file placement is saved as custom target folders (or the other option stored as 16), reopening its details shows the placement dropdown on the wrong entry, because only the first four options are recognized. The dropdown should always show the option that was actually saved, so users can trust what they see.

Right now the details control maps the stored filePlacementOptions values 0, 1, 2 and 4 to list positions 0 to 3. Any other value leaves SelectedIndex unchanged, and the comment says so explicitly: 8 and 16 are ignored. Saving works through btnFilePlacement_Click, which probably turns positions 4 and 5 into flags 8 and 16. Reading them back, though, does nothing, so the control keeps whatever index it had before. The two mappings are meant to be inverses of each other, so the load side is simply incomplete.

I'll keep the existing if/else chain and add two branches, 8 to position 4 and 16 to position 5. I'll update the comment to match, and I'll check that btnFilePlacement_Click really uses those same flags at those positions. Unknown values should still leave the selection alone. A test should pick position 4, apply it, check that the stored value equals FP_CUSTOM_TARGET_FOLDERS, then reopen the details and check that SelectedIndex is 4.